Live connections from a running game need every value's history to start usable. A fresh history has no states, so reading its present or current state before the first change yields nothing. Code applying incoming events or drawing views then fails. Histories should start with a default state.

Each history keeps its states in a list ordered by frame. A new one starts with an empty list and an unset CurrentState. PresentState probably reads the newest entry, so on a fresh history it gives null or fails. Replaying a capture file probably always fills a state first, which hid this. Live events can reach a value before any state exists for it. I could add null checks at every caller of PresentState, or build a state lazily inside the getter. Either spreads the special case around. Instead, I will have the constructor create one default T, add it to States and make it CurrentState. That places it at frame 0, so PresentState is never null, and the class comment should say so.

I still need to confirm that a default-constructed T really reports frame 0. Otherwise later states could sort before it and break the frame ordering. I also need to look at the loading path. If deserialization appends its own frame-0 state or assumes an empty list, a loaded history could now carry an extra default entry. A test should check four things: a new history has non-null CurrentState and PresentState, they are the same object, that object is at frame 0, and a saved and reloaded history keeps the same states in the same order.